Toggling roofs on a building level whose map object has no properties silently does nothing. Roof-only objects and roof blockers are then left in the wrong state with no clue why. Every level should carry its properties, and a missing one should surface as an error rather than be ignored.

SetRoof picks the MapObjectProperties to use. For level 0 it takes the top-level object's own properties, and for any other level it takes those of the matching entry in subMapObjects. If that reference is null, the whole body is skipped. It then enables roof-only objects when passedIsTop is true. Roof blockers are enabled only when the level is top and the top-level object lacks hasRoofAccess. The null guard hides a setup mistake: a level without properties just keeps its previous roof state.

I'm dropping the guard so a missing properties reference fails inside SetRoof, at the first enable call. I considered keeping the check and logging a warning, but the game would still run with wrong roof visibility. Creation code probably needs to assign properties to every object and sub-level, and that still needs a look. A test should toggle each level as top and not top, with and without roof access, and check both enable calls.